Fast typing in the car search box can show results for text the user has already replaced. A search that a newer keystroke has superseded should stay cancelled and never fill the list. The parts search page has the same problem and needs the same fix.

Each keystroke cancels the previous `_cts`, creates a new one, waits 300 ms and then calls `SearchCars` with `_cts.Token`. The field is read again after the `await`. If a newer keystroke swaps in a fresh source while the older call is paused, the older call picks up the new token, which is not cancelled. Its search for the old text then runs as if it were current and can overwrite the list.

The fix is to capture the token in a local right after creating the source and use that local for the delay and for both `SearchCars` calls. Each invocation is then bound to its own cancellation. I prefer this to rechecking `_cts` after each `await`, because it keeps every path correct. `AllParts` has the same pattern and gets the same change. A test should fire two searches in quick succession and assert that only the later query's results reach the list.